When a face's collinear edges are grouped, a run that wraps around the start of the edge list is not joined correctly: the part at the start of the list comes out wrong. The joined run should merge into one edge, leaving a square with four edges.

In GroupCollinearEdges, rings of collinear edges are built as I walk EdgePointers2, and the walk goes one step past the end (index i % Count) so the last run can join the first. At that step, the search for a ring holding the current edge only matches the first ring, since edge 0 is already in it. The code then drops that ring and appends only edge 0 to the current ring. If the first ring already held more than edge 0, those other edges are lost. And if the current ring is the first ring itself, it removes itself and gets edge 0 added again.

The fix is to move all of the first ring's WireEdges into the current ring before removing it, and to skip that when the two rings are the same. The extra wraparound step should also no longer append anything of its own, because edge 0 arrives with the merged ring. A test should build a square whose bottom side is three edges, with the list starting mid-side, and check that four edges remain.